The Investigation view model refers to its linked account and bank statement view models by short type name only. Whether those names resolve, and to which types, depends on whatever namespaces happen to be imported nearby. As more view models are generated into the Entities and Financials view model namespaces, this becomes fragile: the file may stop compiling, or a name may point at the wrong class. Accounts should always mean the Entities account view model and BankStatements the Financials bank statement view model, however the surrounding imports change.

Nearly everything in this class already uses fully qualified `global::` names: the collection interfaces, `ObservableCollection`, `Links`, and most of the attributes. The exceptions are the element types of the two link collections. The `accounts` field, the `Accounts` property and the `ObservableCollection` built in `SetDefaults` all name `AccountViewModel` bare, and `bankStatements`, `BankStatements` and their default collection name `BankStatementViewModel` bare. So which type the compiler picks depends on using directives and namespace lookup outside this class's control. The class sits in `SolreTro.ConfigurationPackage.Investigation.ViewModel`. The intended types live in `SolreTro.Entities.ViewModel` and `SolreTro.Financials.ViewModel`, and both namespaces are getting more generated view models.

That is probably the cause of the trouble. A bare name either fails to resolve when the right using is missing, or becomes ambiguous once another imported namespace holds a type with the same name. I could add using directives for the two namespaces instead. But that clashes with the fully qualified style the rest of the class uses, and it is exactly what invites ambiguity later, because a using brings in every type in those namespaces. Writing `global::SolreTro.Entities.ViewModel.AccountViewModel` and `global::SolreTro.Financials.ViewModel.BankStatementViewModel` at each use pins the meaning down, whatever else gets imported.

The spots have to change together. If the field, the public property and the `ObservableCollection` in `SetDefaults` disagree on the element type, the property setter or the default assignment stops type-checking. That makes eight places in all: field type and its default expression, property type, and the default collection, for each of the two collections. The `LinkProperty("AccountLinks")`, `SourceProperty("Accounts")` and the bank statement equivalents are strings and stay as they are. The behaviour the comments describe also stays the same. `Accounts` is null until `SetDefaults` runs, each call replaces it with a fresh empty collection, and `AccountLinks` is not kept in step with it. I am only changing type names, not that behaviour.

Other generated view models may have the same bare references to these types, so they probably need the same check. The generator that writes these classes may also need a look, so that regenerating does not bring the short names back. I should not assume either way without looking.

A test should first pin down that the class builds. Then, through reflection, the `Accounts` and `BankStatements` properties should expose collections whose element types are the account view model in `SolreTro.Entities.ViewModel` and the bank statement view model in `SolreTro.Financials.ViewModel`. Finally, an instance made through `CreateWithDefaults` should have both collections non-null and empty, and assigning a collection of the intended types should round-trip through the properties.